In the method that restores collapsed nodes in advTree1, the visible-node walk sits inside a bare block that only exists to hold a comment saying the walk runs once. It does nothing and makes the method harder to read. Flatten the walk into the surrounding try body and keep its behaviour exactly as it is. Root handling, the ImageIndex 1 filter and UniqueId matching against lstCollapsedNodeTags must not change.

The walk starts at advTree1.Nodes[0] and moves to NextVisibleNode before each test, so the root is never collapsed. It collapses a node when its ImageIndex is 1 and the UniqueId of its TreeTagItem tag is in lstCollapsedNodeTags. Once a node is collapsed, its children are skipped because they are no longer visible. All of this sits inside an extra brace block whose only job is to carry the comment "The visible-node walk runs once over the tree." The block limits the scope of l_objNode, but nothing later in the try uses that name, so dropping the block is probably harmless. I still need to confirm no sibling declaration of l_objNode would clash once it moves up to the try scope.

I am removing the bare block and its comment and moving the declaration and the while loop up one level. I keep the two explanatory comments inside the loop because they describe things a reader would not guess: the root is skipped, and matching is by UniqueId rather than the arCollapsednode display values. The handler detach just before the walk and the catch after it stay as they are. The logic is unchanged, so there is nothing new to test. An existing test, if any, should still pin down that the root stays expanded, that only matching ImageIndex 1 nodes collapse, and that descendants of collapsed nodes are not visited.